When a unit turns toward a target whose yaw lies near the 0/360 boundary, the turn may never be counted as finished. For example, the current yaw could be 359 and the target 1. The unit should snap to its target and report success once it is within a few degrees either way round the circle. Otherwise it can get stuck turning.

Each frame, the turn node lerps the owner's rotation toward tarRot by nFrameDelta times TurnSpeed. It then checks whether the absolute difference of the two eulerAngles.y values is under 3. If so, it snaps to data.TargetRotation and returns Success. The existing comment already admits the flaw. Yaw from eulerAngles probably comes back in the 0–360 range, so a current yaw of 359 and a target of 1 gives a raw difference of 358. The check then fails even though the rotations are 2 degrees apart, and the node probably keeps running without succeeding.

The smallest fix keeps the plain difference and also accepts 360 minus that difference being under 3. That covers the short way round without changing anything else about the node. A full angle-wrapping helper would also work, but it is more than this one check needs. The threshold stays at 3, and I will update the comment to match. A test should cover target yaws on both sides of the seam (359→1 and 1→359) snapping to success, and a normal 10→12 case still succeeding.